The debug-menu test host builds its own version of the main camera's setup and its own DebugMenu prefab. The prefab only has whatever option Text children a test passes in, so the test exercises a menu unlike the one the game's start builds. That hides mismatches with the real option list, order and camera wiring. The test host should use the same camera and debug menu construction as the start, with the full option list, so debug-menu tests cover the menu the game actually has.

Right now DebugHost.Begin takes a params list of option names. It hand-builds the main camera by adding Blur, Movement, CameraHurtEffect and CameraWorldPosition children and a CameraController. It then takes the DebugMenu prefab from Host.Prefab and adds one Text child per passed option plus a DebugMenu component. Meanwhile the start builds its own DebugMenu prefab with only a Canvas and the component, and no option Texts. So the two drift apart, and the J43 test only sees the three options it picked, in a made-up order.

I want one source of truth. In the start's FirstScene I'll add a public DebugMenuPrefab that registers the prefab with a Text node for every option DebugMenu.ConfirmOption matches, in its order, and attaches DebugMenu. The start's own setup will call it, and DebugHost will too. For the camera, DebugHost will hand the tagged main camera to Start.FirstScene.AddCameraController, which I still need to check: it must add the same components the host added by hand and return the CameraController. Begin then loses its parameters, and DebugHost's using-lines for UnityEngine.UI and the image effects go away. I'm sharing the start's builders rather than keeping the host's copies in sync, since copies are exactly what drifted.

The J43 test has to change, because its "down to the second option" no longer lands where it did. With the full list, it should press Up from the first option to wrap to the last, then press Up with Shift to jump five back to "ClearGameData", and confirm. That checks the wrap-around, the shift step and the real option order together. I still need to confirm that the menu is instantiated from the bundle after registration, so the spawned copy carries the Text children.